The event marker class no longer fits the charting library's shared interaction and symbol code. The base interactive object, the symbol style and the device-event signature now use different member names and a different parameter type, so the marker no longer lines up with them. I want it brought back in step using the current names and types. Marker behaviour must not change: default symbol colours, axis binding by index, clipping, dragging of bound and unbound markers, and repaint requests. This matters because the markers belong to every XY chart.

Today the marker keeps its bound X axis in m_axisOfMarkerX and reads its Y axis from m_axisOfMarkerY. It records the drag start in m_lDragStartMouseXpos/Ypos, taken from m_lMouseXpos/Ypos. It checks m_destinationState to see whether it is being dragged, and it stores the moving value position in m_movingPos. In its override of InteractiveDeviceStateChanged, the third parameter is typed IChart. When it builds its default symbol, it writes the red, black and yellow defaults into m_color1UIFinal and the matching fields for colours 2 and 3. All of these names come from the base interactive object, the symbol style and the overridden signature. Those shared parts now use other names, so this file has to follow them.

The fix is to rename references consistently, not to rework logic. The axis fields become m_axisX and m_axisY. The drag start is stored in m_iDragStartItemPositionX/Y from m_iMouseDownX/Y. The state check reads m_interactionState, which the legend-box code in the view already uses for the same Drag and Resize tests. The moving position goes into m_pointMouseMoveValuePosition. The resolved symbol colours go into m_color1, m_color2 and m_color3. The override takes PositionOverStatus in place of IChart, which probably needs the ElvaRo.Common.InternalEnums namespace imported. I keep the parameter name chartInterface so the body and the base call stay the same. The name now fits the type poorly, but renaming it does not belong in this change.

The riskiest line is the one where a bound marker turns the mouse into an axis value. It currently passes m_lMouseXpos + m_lMouseOffsetX + m_lAttachedAxisStartValue to mouseToValue. The new terms are m_iMouseDownX and m_iMouseMoveOffsetFromDownX, and their names suggest a press position plus a movement offset. I need to confirm in the base class that these really hold what the old fields held. A wrong pairing here would make a bound marker jump or drift during a drag. m_lMouseOffsetX stays as it is. The centring offset is still computed from m_dStartPosX plus half the symbol width, minus the drag-start X. With a start X of 100, width 10 and mouse X 103, the offset is 2.

Several paths must come through unchanged. The unbound drag path writes m_iMouseX/Y into the offset and leaves XValue alone. SetSubNodeOwners assigns an axis only when none is set, binding is on, the chart has a view and X-axis list, and the stored index satisfies 0 <= index < Count. The index property handler sets the axis to null for -1, assigns it for an in-range index, and still stores the index in every case. It invalidates the chart only when the axis reference changed. Hidden or non-interactive markers still return false before the base call.

Other code has to move with this file. The series event marker already builds its symbol with the RD colour fields and the renamed symbol-data members, and the view code reads m_interactionState and m_bDraggedByUser. Any remaining users of m_axisOfMarkerX or the old drag fields elsewhere still need a look before this will build.

Tests should pin down the following. A new marker's symbol should resolve to red, black and yellow. Dragging a marker bound to an X axis should move XValue to the axis value under the grab point, with no jump when the drag starts. Dragging an unbound marker should update only its pixel offset. Setting the axis index to -1, to a valid index and to an out-of-range index should give a null axis, the matching axis, and no change, with a redraw only in the first two cases when the axis actually changes. Attaching a marker that holds only an index should resolve its axis.